Saving a grid layer's configuration crashes when the layer's MediaID does not match any of the available icons, because no icon is selected. Saving should still succeed in that case and keep the layer's existing MediaID, so that layers with an unknown or missing icon can still have their name and grid elements edited and saved.

When the view model loads, it fills AvailableMediaIDs.Elements from the available media and sets SelectedItem with Elements.Find on the entity's MediaID. If nothing matches, SelectedItem is null. The comment beside that code already says so. UpdateEntity then reads AvailableMediaIDs.SelectedItem.MediaID without any check and throws a null reference exception. As a result the GridElements loop that follows never completes. The user can save the layer only by first picking an icon, and the UI probably doesn't tell them that.

I'll guard the MediaID assignment so it runs only when SelectedItem is not null. Otherwise the entity keeps the MediaID it already has. I considered falling back to the first element or clearing the ID. Both would quietly change data the user never touched, so I'm not doing either. Name is still set before the guard and the GridElements loop still runs after it, so those are unaffected. I'll also update the comment next to the Find call to describe the new behaviour. A test should load an entity whose MediaID matches no element, call UpdateEntity, and assert that it doesn't throw, that MediaID is unchanged and that Name is updated.